When a control is dragged from the form into a GroupBox and the move is then undone, the control goes back to its old position but stays inside the group box. Undo should return it to the form, at its old location and no longer grouped. That is what users expect from undo.

During the restore, the undo code looks up each control's old state with Find and reparents the control only when that state is missing or when its recorded parent differs from the parent being restored. A drop into a group box records the move step first and reparents the control afterwards. So the recorded "from" state already names the form as parent, the comparison sees no change, and the control is left inside the GroupBox. The reliable comparison is with the control's live Parent, because that is what actually has to be fixed. Changing the drop so it records after reparenting would be more fragile, since any other path that reparents late would hit the same gap. Comparing against the live parent also covers the case where the old state is null.

The test helper that raises protected On... handlers through reflection is useful in more than one test class. I'll move it into a shared static Input class and update the existing callers to use it. The new test draws a GroupBox and a Button, then drags the button with mouse down, move and up into the group box and checks that its parent is the group box. After calling Undo it should check that the parent is guiform again, the location is (250, 60), and isGrouped is false.